The client test class has grown past the set of cases we want to keep. Two of its tests go beyond the core hall-and-boxes checks: one opens the hourly bonus box from the hall's bonus-time button and checks each card's state, and one checks that accepting the consent popup is logged to analytics and loads the loading scene. Remove both, as part of a wider trim of the test suites. Update the class summary so it describes only what the class still covers. Every test that remains should pass as it does today.

The client test class's summary says it covers the first commit's hall, boxes and consent screen. Its tests include a challenge-minute check and a tutorial check. They also include two tests I am about to take out. BonusTimeButtonOpensTheHourlyBoxWithTheChainsCards builds a random bonus pattern, a three-link time bonus chain and the bonus event settings. It sets the server time to the current UTC seconds, feeds a serialized PlayerBonusEventsProfile into IClientBonusEventsManager, clicks OnClickShowBonusTime and asserts on every card's prefab path, completion, pick button and spin button. ConsentOkIsReportedToAnalyticsAndOpensTheLoadingScene clears PlayerPrefs and registers a fake LoadingScene. It wires a GDPRController through private fields, steps the engine loop past the popup delay and chooses the popup's only action. It then asserts on the last Amplitude event, the stored GDPR flag and the scenes that loaded.

The need is to trim, not to fix a fault. Parallel removals in the UI, server and master test files show this is one pass across the suites, not something special to these two tests. Both tests probably also lean harder than most on global state. The bonus test reads the wall clock and depends on how the bonus manager turns a timestamp and position into card flags. The consent test touches PlayerPrefs, the scene registry, MNPopup.Current and Amplitude.Instance, and uses reflection-style field setting on the controller. They are the most elaborate cases here and the costliest to keep in line with their subjects.

I could rewrite them to be lighter, for example by injecting a fixed time instead of DateTime.UtcNow, or by testing the consent controller's pieces one at a time. That would keep coverage, but it is a separate piece of work. The goal here is a smaller suite, so deleting the two methods whole is the honest move. Weakening their assertions until they look simpler would be worse. Once the consent test is gone, the summary must drop the consent screen so it still says what the class holds. I will reword it to say the class covers the hall and boxes only.

The remaining tests have to stay intact. The challenge-minute test sits just before the bonus test, so its closing brace and the ShowChallengeMinute assertion must survive. The tutorial test sits just before the consent test in the same way. The class constructor still calls EngineLoop.Reset, so removing tests leaves no state behind for the others.

Some knock-on checks still need a look. The Set helper used by the consent test, and the Hall helper used by the bonus test, may now be used by fewer callers or none. If nothing else calls them, they become dead code. The using directives at the top may also carry imports that only these two tests needed, such as System.Linq or the MessagePack namespace. The UI and server suites in this pass dropped imports in the same way, so I should confirm whether any here become unused and remove them.

No new test is called for. What I must pin down is that the project still compiles and that every remaining client test passes unchanged. That confirms the deletions did not cut into neighbouring methods or leave a helper that something still needs in a broken state.